In the settings screen, an active daily reminder never shows its time: the reminder text is hidden even though the checkbox is ticked. The Reset button also only works once a passcode is set. Users without a passcode should be able to reset all data, and should see the reminder time whenever a reminder is on.

When reminderHourOfDay is not -1, the settings activity currently sets reminderTextView to Gone, which is backwards. That branch is the case where a reminder exists, so it should fill in the text and make it Visible. The else branch handles the off case and needs no change. I'll format the text with RemindersHelper.GetDisplayTime(reminderHourOfDay, reminderMinute) and not build the string by hand here, so the settings screen matches however reminders are displayed elsewhere. The tests expect zero-padded output such as "07:30" and "20:00", so I still need to check that GetDisplayTime produces exactly that.

The Reset button is currently enabled only when passcodeApplied is true, and a comment ties reset to a stored passcode. Reset clears all data and shows a confirmation first, so nothing about it depends on having a passcode. I'll always enable it and drop the misleading comment. Tests should run the reset flow both with and without a passcode. They should also check that the reminder text is shown with the right time when a saved reminder exists, hidden after unchecking, and updated to the default time after checking again.